When a campaign has more than 18 missions, the campaign's mission screen draws every mission on every page instead of only the 18 that belong to the current page. Paging with the arrows then does not move through the list properly. Each page should show only its own missions.

Right now the mission grid loops over all of selectedCampaign.Missions. The counter already starts at selectedPage * 18 + 1, so the page is taken into account for numbering but not for which missions get drawn. With a campaign of more than 18 missions, page zero draws buttons past the grid's capacity, and later pages start again from the first mission. The cleanest fix is to hand the loop only the slice for the current page, using GetRange starting at selectedPage * 18. I considered breaking out of the loop once a counter passes the page's end. Slicing keeps the loop body untouched, though, so the x/y layout logic does not change. The count must be Math.Min(18, Count - selectedPage * 18) so the last, partial page does not overrun the list.

A test should grow a campaign past 18 missions and check two things. The first page should draw exactly 18 mission buttons, not counting BACK and the arrows. After clicking RightArrow, the next page should show only the remaining missions. Here those are two locked ones drawn as padlocks.